The discount, excise and tax calculations on the billing form are hard to follow. Each method uses locals called n1, n2 and n3, and their roles change from method to method. In the discount method n2 is the percentage and n3 is the result. In the excise and tax code n3 is the percentage and n2 is the result. Anyone checking the bill-wise tax maths has to keep re-working out which is which. The variables should read as what they are, with every computed amount, and how it behaves, exactly as it is now.

Three places on this form work out a charge from a base and a percentage: DiscCalc, the bill-wise tax branch that sets both txtExcise and txtTax, and cbExcise_SelectedIndexChanged. All three declare decimal n1, n2 and n3. In DiscCalc, n1 is the bill total from txtTotalAmount, n2 is the discount percent, and n3 is the discount written to txtDiscountBill. In the two excise/tax paths, n1 is the taxable base, n3 is the percent read from txtExcisePer or txtTaxPer, and n2 is the amount written out. The same name means different things a few lines apart, and that is the whole problem. The arithmetic is fine, but it is easy to misread.

I will rename rather than restructure. The code seems to invite pulling the repeated base-times-percent-over-100 step, or the excise block shared by the tax branch and the combo handler, into a helper. That would change call structure in code with no tests and with exceptions swallowed in DiscCalc's catch. It would also mix a refactor into what should be a pure readability fix. Renaming keeps every expression, every Convert.ToDecimal call and every assignment order the same.

The names follow the role, not the position. In DiscCalc they become totalAmt, percent and discAmt. In the tax code the base is taxBase, the rate is percent and the result is chargeAmt. chargeAmt is generic on purpose, because in the bill-wise branch the same variable holds the excise first and is then reused for the tax. taxBase is likewise reset to 0 and recomputed for the tax. I am keeping that reuse, so the flow matches today's line for line. Using percent in every method gives the rate one name everywhere, which is exactly what the current n2/n3 swap breaks.

Scoping needs care. In the bill-wise method the locals are declared inside the else block, and in the other two methods at the top of the method. Each method has its own scope, so using the same names in different methods is fine. I still need to check the class for a field or property called percent, taxBase, chargeAmt, totalAmt or discAmt that a local would now hide. TotalAmount is a field used nearby, and it differs from totalAmt only by case and suffix, so there is no clash. The existing comments about worked examples and ordering stay as they are. The note that excise must be worked out before tax still holds, since taxBase for tax reads txtExcise.

Nothing outside these methods refers to these locals, so no other file or member needs updating. The textbox names, the OtherAfterTaxCalc branches, the CompTaxType check and the GrandTotalCalc calls all stay exactly as they are.

A test should pin the outputs to the figures the comments already give. A total of 2000 at 5% should give a discount of 100. With OtherAfterTaxCalc "0", a total of 1000, discount 50, return 0 and other 20 should give an excise base of 970 and an excise of 97 at 10%. Tax at 5% on 1067 should then give 53.35. Running these before and after the rename, and checking that the txtExcise and txtTax text matches exactly, confirms that the change only renames.